Several shared game fields have names that hide what they mean. The running level clock is an unreadable symbol. Midera's threshold is a shouting constant-style name even though it is a plain value that varies by game. The house's HUD is called BackgroundObject. The house tests read these fields directly, so they are hard to follow. Give the fields names that say what they hold, and have the tests use those names so they read clearly and still compile.

The house tests reach into game state through three of these fields. Settle waits on House.ࡑ passing 8 seconds, and that symbol tells a reader nothing about being the level clock. The Midera test starts new games until Midera.ENTER_ROOM_AFTER_COUNT equals 3. That name is in constant style, but the loop only works because the value changes from game to game. What it really counts is which visit home Midera turns up on. The dream-time test checks House.BackgroundObject.viewState. That field holds the HUD component added in the house setup, not any background.

I'm renaming them to House.levelTime, Midera.appearsAfterVisitHomeCount and House.hud. The tests have to follow, because after the rename the old names are gone and the tests would not compile. GameCamera uses the Midera count and the HUD view state, so it changes with this too. The other places that use these fields still need a look. I'm doing plain renames and not adding accessors or helpers, since nothing about behaviour is meant to move.

The tests should still hold exactly what they held before. Settle waits until Play.Ready() is true and levelTime is past 8, with a limit of 60. The Midera loop tries seeds 0 to 19 and then asserts the count is 3. After DreamTime with enemyCaughtHeroEffect, the HUD view state is NOTHING. Running the suite unchanged apart from the names is the real check that the renames left behaviour alone.